Several Update methods in the doodleRace scripts use throwaway local names such as f, v3, om and temp. Readers have to work backwards to see what each value holds. Rename these locals to say what they mean, with no change in behaviour.

In this file, the block that fades the model reads _content.saturation into a local called f. The block checks f against the bounds, adds 0.75 per second when isAvailable or subtracts 1.5 per second otherwise, clamps with Mathf.Clamp01 and writes the result back. The comment above already speaks of saturation, but the variable name says nothing. I am renaming f to saturation in both branches. The local is declared separately in each branch, so each one needs the rename. I am keeping the local variable rather than working on _content.saturation directly, because a pure rename cannot change the fade rates, the `< 1` and `> 0` guards, or when the value gets written back.

The same cleanup applies to other files. v3 becomes modelPosition in the bobbing bonus and obstacle updates. om becomes obstacleManager. temp becomes phase in the blink code. A local named position that actually holds localScale becomes scale. Nothing needs a new test. A test would only need to confirm that saturation still rises and falls at the same rates and stays within 0 to 1.